The phone UI test for browsing a building's assets only covers the discipline filter. Nothing checks that a user can narrow the asset list to a single room through the room/drawing selection. That path can break with no test failing. Extend the scenario so it walks from the building down to one room and confirms that only that room's asset folders are shown, then continues with the discipline filtering.

Today BrowsingABuildingsAssetsByDiscipline opens the building, checks that "31 - Heating" and "43 - Electricity meters" appear, then uses the "Disciplines" gesture to pick "Electrical [ ]". Room selection is never exercised. I'll extend this test rather than write a new one, because the opening state (building open, folders listed) is the same and the discipline steps can run on top of a room filter. That makes it a combined scenario, so I'm renaming it BrowsingABuildingsAssetsByRoomAndDiscipline.

After opening the building I tap "All rooms" with TapGesture and wait until the page is a DrawingSelectionTreePage. Then I walk "Main Building", "Ground floor", "A-100", "0.03 Technical room". Before each tap I wait for that label, because each level of the tree probably loads on its own. The check that matters is that we are back on AssetMainPage, that "32 - Ventilation" is shown, and that "31 - Heating" is gone. The negative check is what proves the filter was applied and not just the building list shown again. The later discipline assertions still need a look, since they now run against the room's folders. I'm also dropping the stray blank line before the class's closing brace.